The victory test that has an empire meet a data condition (reaching turn 2) goes through the GUI after the game ends. It waits for the game-ended notification, opens it, clicks it, finds the end-of-game panel and asks it to show the scores. That ties a rules test to GUI details. The steps also sit inline, so other victory tests cannot reuse them. The test checks the victory string in the lobby data but not that the user's empire is the one credited with the win. I want it to assert that, and to move past the end of the game without the GUI.

Today the test launches a game and collects `EventVictoryConditionAlert`s. It checks that the alert comes at turn 1 and that the lobby has no `VictoryCondition.ReadOnlyVictory` entry yet. Then it ends turns until the client reaches `GameClientState_DealWithGameEndingConditions`: up to 1200 frames, calling `TryToEndTurn` each frame. It checks that the lobby entry contains "VictoryTestsTurn,0". After that it runs 60 frames, picks the single `GuiNotificationGameEnded`, opens and clicks it, and gets the `GameEndedModalPanel`. It asserts that the panel holds that notification and calls `ShowScores`. Last, it runs up to 600 frames until the turn is 2 and the end-turn service can end the turn again.

The GUI half is the problem. The test depends on notification timing, the panel type and how the panel is wired. None of that is what the test is about, which is the victory rule. Nothing else in the test needs the `Cyrotor.Unity.Gui` using, so it can go. From the panel's role, what matters is probably that, once the scores are shown, the game is told the player has dealt with the game-ending conditions. I can raise that notification myself through the event service with `EventDealtWithGameEndingConditions`, the same way the rest of the game learns of it. The GUI path is not the subject here and can be tested on its own.

The other need is reuse. Other victory kinds need the same two moves: end turns until the client reaches the game-ending state, then go on past it. I'll pull these into internal static helpers on the test class. The first helper takes the session and does the end-turn loop with its `IsType` assertion. The second notifies the event and waits for `CanEndTurn`. Both keep the current frame budgets. The `game` and `gameClient` locals move into the helpers, so the test body no longer needs them.

The wait condition changes. Right now it waits for `game.Turn == 2` together with `CanEndTurn`. A shared helper cannot know which turn a given victory lands on, so it waits only for `CanEndTurn`. The edge I need to check is whether `CanEndTurn` is already true right after the notify, before the game has really moved on. If so, the loop exits at once and the helper proves little. I'll confirm that the client cannot end a turn while it is still in the game-ending state.

I'll also add the missing check: the user's own empire is credited with the win. After the lobby assertion, `EmpireInfo.Read(session, playerController.Empire.Index).VictoryConditions` should hold exactly one entry, and its `Category` should be `VictoryCondition.ReadOnlyVictory`. The summary comment should say three things: the condition is of the expression kind the test adds, the end of the game comes at the next turn's end, and the user's empire has won. The score-showing step goes away.

The test should pin down several things. The alert comes at turn 1 with variables of exactly 1. The lobby has no victory entry before that turn ends, and has "VictoryTestsTurn,0" after. The client reaches the game-ending state within the budget. The player's empire records a single victory condition of the read-only category. The game goes on so the turn can be ended again. The rollback of the database revision and the handler removal stay in the finally block as they are.